The car logic, the capture-flag logic and the round/spawn logic in the main camera script compare game mode, victory type, mutator slot and colour choice against bare integers such as 0–4 and 13. Nobody can tell from the code that mode 4 is capture the flag, that victory 1 means lives, or that mutator 3 is the flag mutator. The explanatory comments already disagree with each other. I'd like these checks to read by name so the rules are understandable and safe to edit. Gameplay must stay exactly the same: every mode, victory rule, mutator and colour must behave as it does now.

Right now KarScript branches on CamScript.gameMode, CamScript.victory, CamScript.mutators[n] and colourChoice using literal integers. The same literals appear in CaptureFlagScript and in the partial CamScript files. Some examples: gameMode == 1 && victory == 1 triggers the team-lives wipeout, mutators[0] gates the weak-spot hit check, mutators[1] sets Time.timeScale to 0.1f on boost, and gameMode == 4 && mutators[3] gates the goal scoring check. colourChoice != 13 decides whether a kar gets its palette colour or Color.grey, and whether the flag tint is rescaled to length 0.694. The only documentation is comments like "the grey choice 13". A comment also labels the Classic/KOTH branch as "tag or pushball", which shows how easily the meaning drifts.

Nothing is broken in behaviour. The problem is that the meaning lives only in people's heads. Identical checks are spread across several files, so a reader has to cross-reference menu code to learn what 3 means. A future edit could easily use the wrong index, for example confusing mutator slot 3 with game mode 3.

I'll give each concept a named set of values and use those names at every comparison site. Game modes get Showdown (0), Classic (1), KOTH (2), Gamble (3) and CTF (4). Victory types get Time (0), Lives (1) and Points (2). Mutator slots get WeakSpot (0), SlowMotion (1) and CTF (3). Colour choice 13 gets the name KarBall. The code itself suggests an alternative: retype gameMode and victory as enum fields, and mutators as something keyed by enum. I'm not doing that now. These fields are static ints that the menus probably step through with arithmetic and that may be persisted. Changing their types would ripple into UI and save code that I'd have to audit first. Casting the enum to int at each comparison keeps storage and indexing untouched while making every check readable. It can be tightened later.

The main risk is a value mismatch. Each enum member has to be given its numeric value explicitly, so that reordering members can never silently remap a mode. Mutator slot 2 also appears in the flag scoring code, where it doubles the drain rate for a selected kart. That index needs a name too, or it will be the one leftover magic number. I still need to check what the menu calls it before naming it. The KarBall name for 13 also needs care. It replaces the grey special case in wheel colour, light colour, flag _Colour1 scaling and flag _Light. All of those sites must switch together so that the grey kar is treated consistently.

Beyond KarScript, the same substitutions go into CaptureFlagScript's trigger and LateUpdate checks, and into the CamScript partials. Those cover the tie logic, the Showdown round end, the time-limit branch, the Gamble target check, the Points branch, the team-lives respawn gate, and the initialisation of timeLimit and team scores. Other files that still compare against these literals will need a search and the same treatment. The misleading comments, such as "tag or pushball" and "grey choice 13", should be reworded so they match the names.

For testing, the essential assertion is that each enum member's integer value equals the literal it replaces: Showdown 0 through CTF 4, Time/Lives/Points 0/1/2, WeakSpot/SlowMotion/CTF mutator slots 0/1/3, and KarBall 13. Beyond that, several behaviours should be confirmed unchanged in play. A team-lives Classic match should still wipe a team when its score hits zero. A KarBall-coloured kar should still render grey and leave the flag tint unscaled. Slow motion should still apply on boost, and CTF goals should still score only in mode 4 with the flag mutator on.